The debug entry point runs nothing: Main is empty, so none of the demo routines execute. The UDP demos also build their test objects but never start them, so nothing is received. Running the debug build should exercise every demo and show live UDP traffic.

Right now Main, which is marked Conditional("DEBUG"), has an empty body. Test001, TestVikiPackage, TestUdpSocket, TestUdpSocketSync, TestSingletonDemo and TestVikiPackageArray all exist but nothing calls them. Within TestUdpSocket and TestUdpSocketSync, the demo object is constructed and the code goes directly into the key-press loop. The sync socket class only launches its background receive thread in Start, and I expect the async demo works the same way. So the counters stay at zero no matter what is sent.

My plan is to have Main call each demo in order. I also want to call Start on the demo object immediately after it is constructed in both UDP routines, before the loop begins. Putting Start in the constructors would be the other option, but keeping it explicit matches how the socket class separates creation from starting. TestUdpSocket and TestUdpSocketSync block until Q or X is pressed, so the demos after them run only once those loops exit. I still need to confirm that the other demos return on their own. A manual check should show that pressing S increases the receive count.